FTP sensors that the service loads from the database fail when they are checked, even though their host, port, username and password are correct. It looks like the sensor's credentials are not usable once the loading session has closed. The same thing probably happens when a sensor is checked from the GUI. Sensors loaded for checking should be able to read every stored property, including credentials, after loading is finished. That way stored FTP sensors report real results instead of errors.

WatchConfig.GetAllSensors loads the sensors, and they are checked after the session closes. Before it returns, it initializes each rule's AssociatedActions and each action's property values. For the sensor itself, it walks the class metadata but initializes only the properties whose type IsCollectionType, such as patterns, XPaths and parsers. Many-to-one references are left as uninitialized proxies. An FTP sensor's credentials are probably one of these references. When Check reads the username or password, it touches a proxy whose session is gone, and the check fails. The GUI check path refreshes the sensor in a new session but only loads rules and actions, so it probably has the same gap. The fix is to initialize every property value of the sensor through GetPropertyValues, as the action loop already does. I prefer this to adding a filter for entity types or naming credentials explicitly, because it also covers references added later. Scalars pass through NHibernateUtil.Initialize as no-ops, and nulls are fine too.

The test has to follow the path the service uses. It saves an FTPSizeSensor that has credentials through the database fixture, loads it through GetAllSensors, checks it, and asserts that the size of the two-byte file on the test FTP server is read. To build the sensor the same way, the test needs the FtpSensor helper from CoreSensorTests, so that helper has to become internal instead of private. I also update both code comments so they mention credentials.